On Android, the dial-in screen crashes when the system recreates its fragments, for example after rotating the device or when returning to the app after it was killed in the background. The dial-in list and the "call me" fragments should restore cleanly in these cases and keep working against their hosting activity, so users do not lose the screen or the app.

DialInFragment and CallMeFragment only have a constructor that takes the Dialin activity, and they keep it in the obj field. When Android restores fragment state, it instantiates fragments through reflection using a public parameterless constructor. Neither fragment has one, so restoration throws. The activity reference also isn't part of saved state, so a recreated fragment would not have obj anyway.

I'm adding an empty public constructor to each fragment so the framework can rebuild them. At the top of OnCreateView, if obj is null, I'll take it from Activity cast to Dialin. By the time OnCreateView runs the fragment is attached, so Activity is the new host rather than a destroyed one. I'm keeping the existing Dialin constructor so current call sites stay as they are. A cleaner option would be to always use Activity and drop the field, but that touches every use of obj, so I'm leaving it. If the host is not a Dialin, obj stays null. That is probably only possible if the fragments are reused elsewhere, which still needs a look. A test should rotate the device, or enable "don't keep activities", on both tabs and confirm no crash. It should also confirm the list filtering and the call-me button still work after restoration.